When a unit of the chain crashes, the fail page is supposed to report how much of the road was covered and to offer a revive only past half way. Today that share does not come from the actual road, so the figure and the revive offer cannot be trusted. The share should reflect real progress toward the road's end, and the revive should follow it.

The current test crashes units[3], reads that unit's own DistancePercent, and expects the fail page to hold Page.Fail, that value, and share > 0.5f. Because it checks the page against the unit's own number, it passes whatever that number is. Nothing gives a unit the road's length, so DistancePercent is probably not tied to the road at all. To fix this, the level has to keep where Generate's road ends as EndPosition, since the road starts at the origin. Chain units spawned in the level loop also need Level = this. When input is turned on, fullDistance becomes the distance from the origin to that end.

In Move, currentDistance is refreshed before the CanMove early return, so the figure is current even while a unit is stopped. Traffic has no level, so the update is guarded by a null check and does not apply to traffic. A retry keeps the same level object, so EndPosition remains valid. The test should read the fail page's fields directly. A crash near the start should give a share within 0.05 and 0.5 and no revive. After the retry, it should battle until there are nine units, crash the first one, and expect a share within 0.5 and 1 with a revive. This pins both sides of the half-way threshold.